When the accounts markers tree gets an account filter such as "201-1;201*;300", it should not query for masks that a shorter, broader mask in the same filter already covers. Only "201*" and "300" should be looked up.

I believe ReadMainRows in AccountsMarkersTreeCardIndexRepository turns each part of the Account filter into a row of the "@params" table and sends it to the server. If that holds, "201-1" goes in next to "201*", which already covers it. That likely duplicates work on the server, and possibly the rows returned. The cleaner place to fix this is while building the parameter table: drop any mask that a shorter mask being kept already matches. Trimming duplicates from the result afterwards would be the other option, and it is worse. I still need to check how the existing mask-matching helpers treat the wildcard and the hyphen, so the covering test agrees with how the server matches masks.

The test runs against FakeServer with no tables queued, so it expects no rows. It also expects exactly one command, whose "@params" DataTable has an "account" column holding "201*" and then "300". That checks both what gets dropped and the order the kept masks stay in.